A backup that has just been started does not show up as in progress until its work is already running. A listing taken in that gap does not know which folder is being written, so it can treat the half-written backup as finished. Any listing taken after a start should already see the job.

Right now Start launches job.Completion with Task.Run and only afterwards stores the job in _jobs under instance.Id. The background work can begin writing its backup folder before that store happens. A listing that consults _jobs in this window sees no running job for the instance. It then probably treats the partial folder as an ordinary backup, which can give a wrong entry or a read of incomplete files.

The simplest fix is to move the _jobs[instance.Id] = job assignment ahead of Task.Run, so the job is visible before any work can touch the disk. I'll add a short comment saying why the order matters. The finally block that sets FinishedAt and the hold handling stay as they are. I still need to check how listings read _jobs and whether a finished job is ever removed. A test should start a backup whose work blocks, list right away, and expect the in-progress folder to be recognised.